When `GenerateUniqueKey` fails partway, for example on a UNI counter row whose UNI_PREVKEY is null, it leaves the serializable transaction open. Later key requests then misbehave. A failed call should raise its error cleanly, and later calls for other counters should still hand out the next key.

At present `GenerateUniqueKey` opens a serializable transaction through `BusinessLayer.TransactionBegin`. It then fills a `UniBO` by name, either adds a row with UNI_PREVKEY 1 or increments the existing value, saves, and commits. Nothing guards the steps between begin and commit. If any of them throws, the commit never runs and the transaction stays open. A null UNI_PREVKEY is one such case: incrementing it probably gives an InvalidCastException. Whatever the caller does next then runs inside, or collides with, that abandoned transaction.

I'll wrap the fill, update, save and commit in a try block. The catch calls `TransactionRollback("")` and rethrows, so the caller still sees the original exception. Rolling back also discards any partial write. I'll leave the return of `myBo.UNI_PREVKEY` after the block. In the test, I'll insert a UNI row with only UNI_NAME set and assert that the call throws InvalidCastException. Then I'll assert that the existing "T4KEY" counter moves on from 3 to 4.